Diamonds from a redeem code show up in the local profile, but they are never written back to the saved player profile. After a restart or a reload from the server they can be lost. A redeemed code's diamonds should be saved as well as shown.

In the redeem handling in the HUD, a successful answer reads "Diamond", adds it locally with AddCoins(0, diamonds), and queues it in _pendingDiamonds for display. Nothing then persists the profile, so the server copy keeps the old balance. The existing test only checks the local m_wrenchCoin, reward.m_show and the reply strings, so it passes anyway. I will call SaveProfile on the local profile right after AddCoins, inside the success branch only, so that "Used" and "Invalid" answers trigger no save. Saving there is better than saving in some later flush, because the credit and the save then happen together.

The test needs to prove persistence, not just the in-memory value. After the existing asserts, it will poll the server's /getPlayerProfile for my profile_id with Until. It waits until "Diamond" equals diamonds + 50, because the save is probably asynchronous. The test is renamed to say the diamonds are saved.